The model classes still get their change notifications from the Fody weaver, which rewrites compiled assemblies. We want to move the project off Fody entirely while keeping the same behaviour. PayStatus must still raise notifications for StartTime and Amount and for nothing else.

PayStatus derives from ReactiveObject. It marks StartTime and Amount with the Fody [Reactive] attribute from ReactiveUI.Fody.Helpers, and Fody weaves notifying setters into those two auto-properties after compilation. Every other property, such as StopTime, ServerTime and AmountString, is a plain auto-property that changes silently, and the class comment says so. To drop Fody, the attribute has to come from ReactiveUI.SourceGenerators. That generator emits the property implementation at compile time, so it needs the class to be partial and each marked property to be a partial declaration. I could write the backing fields and RaiseAndSetIfChanged calls by hand, but the generator keeps the models short and matches how the other models are being converted.

The set of notifying properties must stay exactly StartTime and Amount, so I leave the plain properties untouched. Station's [ObservableAsProperty] getters have no direct partial form, so I convert them separately to ObservableAsPropertyHelper fields. The package references and the FodyWeavers config probably change in the project file too. A test should check that setting StartTime or Amount raises PropertyChanged and that setting StopTime does not.